The combo box widget no longer builds against the updated widget base classes. Its wheel-delta handler still overrides an old, unreadable base member name. Its uses of the bare `Alignment` name may also now be ambiguous or wrong. The combo box should compile again, keep its default horizontal alignment, and keep reacting to the wheel as it does today.

Today the combo box overrides `__nef8813cf0ae64b55515febea(float delta)`. The override forwards the delta to the base, then returns early unless the box is hovered and effectively enabled. Elsewhere that base member now becomes `OnOpacityChanged`, and the window's dispatch calls `PressedWidget.OnOpacityChanged(a)`. So the override has to take the same name or it stops compiling and stops receiving the delta. The name reads oddly for something other widgets document as the mouse-wheel handler. Still, it must match the base, so I rename both the override and its `base` call and leave the body alone.

The field initializer, the reset path and `IsDefaultAttribute` all use bare `Alignment.H_UNDEFINED`. Other files now spell out `Core2.Alignment`, which suggests the short name no longer resolves cleanly in this namespace. The flow layout file solves this with a using alias. I prefer to fully qualify the three sites here, since that keeps this file independent of any alias and makes the intended enum explicit. A test should check three things: the box compiles, reset restores `H_UNDEFINED`, and `IsDefaultAttribute` reports the default after a reset. It should also confirm that a wheel delta sent through the window still reaches the combo box only when it is hovered and enabled.